Object energy only holds whole numbers, so damage and regeneration can only move in whole steps. The energy bar above each object jumps instead of shrinking smoothly. Energy should hold fractional values, and the bar should show the exact fraction of maxEnergy that remains.

The energy bar code works out energyfactor by casting objects[i].energy and objects[i].maxEnergy to float before dividing. The casts are there because both fields are currently whole numbers, and dividing them directly would give integer division. I am turning energy and maxEnergy into floating-point values in the object definition and wherever they are set or changed. After that, the casts at this call site do nothing, so I drop them. The bar's width and its source rectangle still scale by the same factor, and the centred origin stays as it is.

The main risk is that both fields stay integers. Then the plain division would truncate and the bar would show only all or nothing. I need to confirm both fields really are float everywhere. The check that skips the bar once energy reaches 0 probably needs a look too. With floats, energy can sit slightly above or below zero, so a strict equality test would misbehave. A maxEnergy of 0 still divides by zero, as it does today. A test should check that energy 3 of maxEnergy 12 gives 0.25, and that a fractional value such as 2.5 of 10 also gives 0.25.